A recorded process is sometimes reported as not running even though it is still alive. Its start time read now differs by a few milliseconds from the stored value. The liveness check should tolerate small jitter in the start time while still rejecting a reused PID from another process.

IsRunning currently treats a stamp as live only if the process with that Pid has not exited and its UTC start time in ticks exactly equals StartedUtcTicks. The stamp is captured once when the process starts and compared later. Under Mono the start time reading jitters by a few milliseconds between reads, so exact tick equality fails for the very same process, and the updater then treats a running backend or service as gone. I'm switching to an absolute-difference comparison that accepts anything under TimeSpan.TicksPerSecond. That is wide enough to absorb jitter. It is still narrow enough that a reused PID, which probably started much later, is rejected. A reuse within the same second would slip through, and I accept that.

The same ProcessStamp.IsRunning logic exists in other files too, so each copy needs the same tolerance for the checks to agree. The exception handling and the Pid<1 guard stay as they are. A test should pin down that a difference just under one second counts as running. It should also check that exactly one second or more counts as not running.